The controllers still catch SqlException, but the database access now goes through PostgreSQL/Npgsql. Database errors therefore slip past these handlers instead of coming back as a BadRequest with the error text. Also, the endpoints that fetch a single record by id fail when nothing matches, when they should answer "not found". Both paths need to give proper HTTP responses.

Each action in this controller wraps its database work in a try block whose only handler is catch (SqlException exp). That handler logs the exception and returns BadRequest with its text. The project has probably moved to Npgsql, so the exceptions actually thrown are NpgsqlException, not SqlException. With no other catch on these blocks, a failed query leaves the action unhandled. Swapping each handler to NpgsqlException keeps the existing logging and BadRequest body. I'm not widening it to catch Exception, because that would hide real bugs behind a 400. I still need to check that the Npgsql using directive is in place and that SqlException's namespace is no longer needed.

The single-record action reads rows into list and returns Ok(list[0]). When the id matches nothing, that throws an index-out-of-range error, which no handler catches. I'll return NotFound() when the list is empty and keep the first-row behaviour otherwise. The same two fixes belong in the sibling controllers, including SupportController. Tests should cover a missing id returning 404, an existing id returning 200 with the record, and a forced Npgsql failure returning 400.